Some names in this form don't match what they hold or handle. The DataTable behind the bag-unit dropdown is called `dtetrp`, which says nothing about bag units. The paging handler for `pager5` is named `pager1_EventPaging`. Both mislead whoever reads or extends the form. The names should say what the things are, and the form's behaviour should not change.

The field `dtetrp` is filled from `select bagunitname from trd_bags` and used only as the `DataSource` of `packlist`. Its name says nothing about bag units. I'll rename it `dtbagunits` in the declaration, the assignment and the binding. `ValueMember` and `DisplayMember` stay "bagunitname", and the query stays the same. The other DataTable fields in the form, `dtbt` and `dtds`, are just as opaque. I'm leaving them alone here because I haven't traced what they hold.

The method `pager1_EventPaging` is the `EventPaging` handler wired to `pager5` in the designer file, so it should be named `pager5_EventPaging`. This rename has to happen in two places together. The designer subscription `new EventPagingHandler(this.pager1_EventPaging)` must point at the new name, or the project won't compile. I'll also check whether anything else subscribes to or calls the old name. The handler body still just returns `dgvBind()`.

Nothing changes at runtime. A build plus a quick check covers it: the bag-unit dropdown in `dgvBase2` still lists units, and paging on `pager5` still rebinds the grid.